Round-scoped attribute modifiers are created with a bare literal for their duration, such as 1 for "this round only" and -1 for "persistent". Readers can't tell what these numbers mean, and a mistyped value is easy to miss. Each call site should say its intent by name.

In this ability, the enemy's TotalPointPlusMinus attribute gets an AttributeModifier built from _reducePoint, 0 and 1, and it is added under ModifierType.Round. The nearby comment says it lasts for the round. The trailing 1 is the only thing that encodes that, and other abilities repeat the same literal. At least one dice ability uses -1 for a persistent bonus, and one comment admits that the meaning of -1 is defined only inside ModifyAttack. I'll replace the literal here with Modifier.CurrentRound, which lives in RensaNix.SyreTia.Ability.Passive, and add that using directive.

Behaviour must not change. Modifier.CurrentRound has to equal 1, and Modifier.Persistent has to equal -1. Otherwise every converted call site would shift its lifetime without anyone noticing. I'd rather not change the AttributeModifier constructor itself, because that would ripple further than needed. The same swap applies to the other abilities and to the ModifyAttack callers. A test should check that a CurrentRound modifier expires after one round and that a Persistent one survives.